The primitives use their own names for several drawing kinds, such as dptAndrewsPitchfork, linearRegression, SuperLabel and SymbolUp, and these do not map onto the chart object type enum. The enum should accept those names as aliases of the existing kinds, so primitives resolve to the right object type.

The enum in ChartEngines.Interfaces already has a handful of aliases: Vertical for VerticalLine, and TrendSimple, TrendRay and TrendRange for the trend kinds. These exist so that names used elsewhere map onto the canonical members. Other primitive names have no entry. These include the pitchfork, the regression channel in two spellings, the super label, and the directional and circle symbols. If a lookup goes by name, probably through Enum.Parse or a string match elsewhere, those primitives fail or fall through. I extend the same alias pattern rather than add a separate mapping table, since the existing aliases show this is the chosen mechanism.

There is an edge case. Aliases share numeric values, so Enum.ToString and Enum.GetName on such a value may return any name bound to it, which is unspecified. linearRegression and linearRegressionChannel both equal RegressionChannel, so code that switches on the value or iterates Enum.GetValues needs a look for duplicates. A test should parse each new alias and check that it equals the intended canonical member.